Several game systems have no automated checks at all: missions and their chaining, the volume slider and music toggle, saved values and the profile reset, the overscan and UI-scaling options, and the small cosmetic components on level props. A regression in any of them would only be found by playing. I want scene-level tests that drive each system the way a player does and check what the player sees and what survives a restart. They should sit with the existing misc tests and start from clean saved state each time, so they cannot leak into one another.

The misc test file has engine-driven tests, such as the debug overlay ones, built on a shared helper. That helper resets the engine, points PlayerPrefs at a fresh temp file, and builds a settings object with the common managers. Nothing exercises missions, audio options, saved data, viewport adjustment or the cosmetic components. I want one test class per area in the same "Engine" collection, so they run serially against the shared engine state.

For missions I build a scene with a MissionManager holding two missions. The first needs 10 gold. The second follows the first and needs two PlayerDodge events. Each has a fixed GUID so I can check the saved key. The tests check that collecting gold destroys the first mission, saves "mission-gold", shows both the requirement and the mission completion notifications, and activates the second mission. They check that partial progress (4 gold, then 6 after a reload) still completes the mission, and that once it is complete a later load neither brings the mission back nor shows its completion notice again. A third test checks that dodging before the first mission is done neither opens nor saves the chained mission. I register the scene so I can LoadFirst it repeatedly, and I re-read the static mission fields after each load, because the old objects are gone.

For sound, the slider should start at the manager's default of 0.8 and drive AudioListener.volume. The background music should fade in to full volume and play. Touching the music button should show "MUSIC: OFF", fade the music to zero and stop it. After reassigning PlayerPrefs.path to itself, which probably forces a reload from disk, the volume and the MusicManager stopped flag should still read back. A second test covers the mute threshold: dropping below 0.1 mutes, pauses the listener and stops the music, and turning the music back on unmutes and restores 0.8. This is where shared state bites. VolumeManager probably caches its volume in a private static, so one test's value would carry into the next. I reset that field to -1 through reflection in the fresh-world helper. That is better than adding a test-only reset API to the game code.

The saved-data test writes the volume, overscan compensation and a SavedValue.Int, reloads and reads back the volume and the SavedValue.Int. It then deletes everything and broadcasts OnSaveLoaded, expecting the managers to fall back to their defaults. A separate check makes sure a ZalvovexGuid gets a non-empty ID that differs from another component's. It also instantiates a copy along the way, but the copy's ID is never asserted.

For display, the overscan buttons should shrink the camera rect with minSize 0.8. The third button gives x 0.2 and width 0.6, the second gives y 0.1, and 0.5 is persisted under the manager's key. The UI root at 1024×768 should scale to 0.75, and a resize-on-touch button should take its 1.5 touch scale once input is set to touch mode. Several of these components probably look up input, device-speed and vibration singletons. So the shared settings object should also carry ZalvovexInput, DeviceSpeedManager and Vibrator, and a small helper should make a named NGUIButtonChecker under an optional parent.

The cosmetic test is mostly a smoke test. It builds a torch with blink, auto-rotate, shadow, particles, random light, billboard and animator helpers, plus a string from the strings table, and asserts that nothing throws. It also checks the few visible results: a ColorModifier appears while blinking, the shadow clone takes size 2, the particles play, the light range stays within 1 to 10, and the escaped "\n" in the string data becomes a real newline. The constructor sets PlayerMover's cached last position to a fixed point, probably so distance-based controllers see a known player position instead of whatever an earlier test left behind.